When the background reader is running, the execute forms that wait for their reply on the link itself (for example OnExecute with a timeout argument) sometimes miss the reply or time out. Both reading paths should coexist so those calls reliably get their answers.

The reader loop keeps calling Read(out buffer) with no synchronisation and pushes whatever arrives into _queuedMsg. It splits that data on the delimiter and raises _DelimiterDataReceived. The forms that wait on the link probably read the same stream under _lock. If so, the reader can grab the bytes of their reply first and treat them as an unsolicited line, so the waiting caller sees nothing. Taking _lock around each Read makes the two readers take turns. The loop also sits in a using block on client.GetStream(). That disposes the NetworkStream when the loop ends, which probably closes the link under any other user, so I'll just keep a plain reference instead.

The lock covers only the Read call. Delimiter splitting and the event are raised outside it. A handler that issues a waiting execute from inside the event would otherwise re-enter _lock on the reader thread, which the C# lock statement allows without blocking. I'll fix the comment to say the event runs outside _lock. A test should call the timeout form of OnExecute several times while the reader is active and assert that each call gets the right value. Unsolicited alarms should still arrive through the reader.